The share widget's view code has closure classes whose names say nothing about their purpose: enu, env (with a static field jjj), and eok. A reader of the search-row builder cannot tell which of them handles search text changes, which adapts the text-with-event callback, and which handles the copy-link click without opening each class. Other closures in the same area already carry readable names such as HandCursorOnEnter and ArrowCursorOnLeave. These three should get names that describe what they do, and their behaviour must stay exactly the same, so the view stays maintainable.

Today the search row uses three nested closure classes inside View besides HandCursorOnEnter and ArrowCursorOnLeave. enu<a> is a two-argument F# function from string and EventArgs to the parent's message type. It holds a msgMap, and its doc comment says it passes the search box text straight into a Search message. env<a> takes a curried function of string and EventArgs and returns its result boxed as object, calling it through InvokeFast. Its one shared instance lives in the static readonly field jjj. eok<a> is the MouseDown handler on the link icon, and its doc comment says it raises CopyLink whatever the button or position.

The names are the only problem. Nothing tells the reader what enu, env, eok or jjj are for. The neighbouring handlers HandCursorOnEnter and ArrowCursorOnLeave show the naming style the code already uses, so I follow it: each name describes the role or event.

I'll rename enu to SearchChanged, since it turns a text change into a search message. env becomes BoxTextHandler, because all it does is adapt and box a text handler. jjj becomes Instance, the usual name for a shared stateless singleton. eok becomes CopyLinkMouseDown, after the event and the action it triggers. I considered folding env into the call site, since it is only a boxing adapter. That would change the structure and not only the names, so I keep the classes as they are and rename only. The generic parameter, base types, serializable attributes, constructors and bodies all stay unchanged.

The constructors have to be renamed along with their classes. The self-reference in the static field initializer must become View.BoxTextHandler<a>. The one caller I know of is the search-row builder in the partial View class. It builds the ValueEventData from BoxTextHandler<TMsg>.Instance.Invoke(new SearchChanged<TMsg>(msgMap)) and attaches new CopyLinkMouseDown<TMsg>(msgMap) to Control.MouseDown. The classes are internal, so any other users would be inside this assembly. Still, I should search the project for any remaining enu, env, eok or jjj references before building, because those short names could easily collide with unrelated identifiers in a plain text search.

Nothing about behaviour changes, so a test only needs to confirm that nothing changed. Typing into the search box should still dispatch a Search message carrying the untrimmed text through msgMap. A mouse down on the link icon should still dispatch CopyLink, and the cursor should still change on enter and leave. A view-level test that feeds text and a mouse event and checks the mapped messages would cover this.